In the socket receive callback, the async state object is cast to `CSockPack` twice. The result sits in two variables, `clPack` and `clSockPack`, which are used interchangeably. The callback should rely on one cast state object so it is easier to read and maintain, with no change in behaviour.

Right now the callback casts `clObj.AsyncState` to `CSockPack` into `clPack` before the try block. Then inside the try it casts the same object again into `clSockPack`. The rest of the body mixes the two. The client socket, the `m_aData` buffer passed to the UTF-8 decoder and the client ID given to `m_clMessageProcessor.AddMessage` all come from `clSockPack`. `WaitForClientData` takes its ID from `clPack`. Both names point to the same instance, so this is only redundancy, but it invites confusion about whether they could differ.

I'll keep `clPack`, since it is declared outside the try and so is also in reach of the surrounding error handling. I'll drop the inner cast and point every `clSockPack` use at `clPack`. I still need to check that nothing further down the method, such as the catch block, refers to `clSockPack`. Behaviour should stay identical. A test would confirm that received bytes are still decoded and queued under the correct client ID, and that the next receive is posted for that client.